The project carries stale using directives for namespaces that no longer exist or are no longer used, and some fully qualified type names that point at the wrong namespace. It needs to compile cleanly and read consistently again, without changing how signals, buttons or tracks behave.

In this button class the file imports Common.Settings even though nothing here appears to need it. The file already has using Common, so the track occupy subscription does not need the fully qualified Common.OnTrackOccupy. The next line up, for trackTrigger.OnDeoccupy, already uses the short OnTrackOccupy form. I am removing the import and using the short name so the two subscriptions match. The delegate itself, the handlers and the null check on trigger stay as they are. The existing comment about trigger being null still holds.

Across the project the same cleanup covers other files too. They drop dead usings such as Common.Drawing, Common.IntraSim and SimpleSignals.Common.Route, and move the RenviRen namespace to SimpleSignals. I still need to check that OnTrackOccupy resolves to a single type once those imports are gone. A test only needs to pin down that the build succeeds and that occupying the track still raises track_OnOccupy.